The OisTag and DanTag properties promise callers an empty string instead of null. However, assigning null, for example from a configuration that lacks the tag, stores null anyway, so later comparisons or writes can fail. Both properties should always hold a non-null string.

Right now `_oisTag` starts as `String.Empty`, and the doc comment tells callers they can compare or write `OisTag` without a null check. The setter assigns `value` as-is, though. Any assignment of null, probably from a configuration where the tag is missing, replaces the empty string with null and breaks that promise. `DanTag` has the same pass-through setter. Its backing field is probably also initialised to empty, but I should confirm that.

The fix belongs in the setters: coalesce null to `String.Empty` there. Checking at each call site, or in the getters, would leave the invariant scattered or let null sit in the field. I'll update the comment on `OisTag` so it says a null from configuration leaves the value empty. A test should assign null to each property and assert the getter returns an empty string, not null. It should also check that a non-empty value, and an explicit empty string, come back unchanged.